The couple test's forced-separation step assumes the player already holds the breakup card and that the shop sells it. On a fresh setup neither is true, so the step doesn't test what it claims. The test should set up its own shop entry, item definition and bag copy of the card before pressing the force button.

Right now the couple test sets SelfData.CoupleID to 5, opens SeparateWindow and sends OnClick to ButtonForce. It never puts the breakup card anywhere. A forced separation probably checks the bag for item 100007, or offers to buy it from the shop, before it sends the letter with the break request. With an empty bag and no shop row, the click likely takes a different branch. The letter-and-answer part after it then depends on whatever state earlier steps or other tests happened to leave behind.

So the test should seed the data itself, right before the click. DataShopLoader.LoadList gets a shop row for item 100007, priced in diamonds with unlimited times. DataItemLoader.LoadList gets the item definition. BagDataManager.UpdateBagItem puts one copy in the bag. The bag may already be full, so I raise BagLimit to at least Size + 1 and never lower it. That needs System.Collections.Generic for the lists. The test should then show that the forced path runs on this seeded state: the break request goes out and the answer leaves the player single.